The player's starting tech in the scene carries a single fixed machine gun in the middle, which probably leaves it too weak for the graph tests that now start from the main game, such as fighting the enemy base. Give it two fixed guns, set symmetrically.

The starting tech is built as a preset from block specs. There is a row of blocks along x at ground level, wheels at -2 and 2, and one GSOMGunFixed_111 at 0,1,0. It is then assigned to ModeMain's m_PlayerPreset. The base-capture and test-timeline graphs can now be started in the main game with this tech, so one central gun probably gives too little firepower against a base. I replace the centre gun with two guns at -1,1,0 and 1,1,0, both unrotated. This keeps the tech balanced left to right, so recoil and weight do not pull it to one side.

I don't add a third gun or move the wheels. The footprint stays within the wheels at ±2, and the spawn at 0,2,10 does not change. Each gun needs a block under it to attach to. There is one at 1,0,0, and probably one at -1,0,0, but I still need to check that. A test should spawn the preset and check that both guns are attached and that the tech becomes grounded.